When this subscription setup runs more than once, the private-key view opened for device registration can appear several times for a single request. Each registration request should show that view only once, just as the adopt-PC window already does.

The subscription block hooks several static events on the DeviceRegistration and Logout classes. For LaunchAdoptPCWindow and Logout.ShowPvtKeyView it removes the handler before adding it again. The comment above explains why: otherwise the adoption window would be raised more than once. DeviceRegistration.ShowPvtKeyView is only ever added to. Because the event is static, each pass through this code probably leaves one more ShowPvtKeyView handler attached. One raise of the event then opens the private-key view once per pass.

The simplest fix follows the existing pattern: remove the handler, then add it. Unsubscribing a handler that was never attached does nothing, so the first pass behaves as before. This assumes every pass registers the same method group on the same instance. If different view-model instances subscribe, each one still keeps its own handler, and whether that matters still needs a look. A test should run the subscription setup twice, raise DeviceRegistration.ShowPvtKeyView once, and check that the handler runs exactly once.